When a client connects and sends nothing, or sends something that doesn't parse into a complete request line (method, URL and version), the server drops it but leaves the connection open. These sockets pile up and stay held. They should be closed instead.

Right now the request-reading routine returns early when ReceiveAsync gives back null, and it never touches the socket. Later it checks FindPart.HasFlag for Method, Url and Version. Only a request that has all three becomes an HttpRequest in _httpRequests. Any other request is silently skipped, and the comment says outright that these sockets are left open. Nothing else keeps a reference to such a socket, so nobody ever closes or replies on it. Close it at both exits: the null-data return and the incomplete-parse branch.

Requests that do get queued keep their socket open, because the HttpRequest still owns it and answers through it. For those, closing should stay with whoever handles the response. That code probably needs a look to confirm it closes afterward. The comment should be updated to say these sockets are now closed.

A test should connect, send nothing or garbage, and check that the server closes the connection. It should also check that a valid request still gets queued with an open socket.